When an Arrow node that holds the free resource tries to hand it to a requester it cannot reach, the handover fails and neither node ends up holding the resource. The token is simply lost. The holder should keep the resource and stay the root. A request aimed at an unreachable node should be logged, not thrown back at whoever called it.

Today requestResource, on the branch where the node has the resource and it is free, gives up its local state before the remote call. It sets HasResource to false, points Link at the source and clears NextInQueue. Only then does it get the requester's proxy and set HasResource on it. If that assignment throws, the catch only logs, so the token disappears. The comment in that branch admits as much. I want the catch to undo the handover: set Link back to the node's own name and call setInitResource(true), so the node is the root again and its label shows YES. Both branches also need to run under lock(this). The consumption thread frees the resource and serves the queue under that same lock, so a handover and a release must not interleave.

The test builds node A with no configuration, so no proxy of B can be obtained. A then requests on B's behalf, and the test checks that A's Link is still "A" and that the has-resource label (TabIndex 3) reads YES. It also starts a request from a node whose link points to an unreachable B and checks that startRequest throws nothing. How startRequest handles that failure probably needs a look.